When a scroll zone holds fewer children than the number of visible rows, the computed scroll end lies below the start. Users can then drag or scroll content the wrong way past its resting position. The scroll range should be empty whenever all rows fit.

Right now the end of the scroll range, maximumScrollYPosition, is minimumScrollYPosition plus rowHeight times (totalElements minus maximumElementsVisibleAtOnce). Take 8 children with 5 visible and a row height of 40: that gives 120 above the start, which is correct. But when there are fewer children than visible rows, the subtraction goes negative, so the end drops below the start. Anything that clamps between minimum and maximum then gets an inverted range. The fix is to clamp the number of overflow rows at zero with Mathf.Max, so the end equals the start when everything fits. I'm clamping the row count rather than the final position because that keeps the formula readable and matches the comment, and I'll update the comment to say so.

scrollbar.size stays as plain float division. It still goes above 1 with few children, and the Scrollbar probably clamps that itself. I should check what happens with zero children, since that division produces infinity. Tests should pin down three cases: 8 children giving 120 above the start, exactly 5 giving zero, and 3 giving zero rather than negative.